The quest battle's multiplayer connection setup still builds its own reflector connection on first use, subscribes the socket client to a room by hand, and feeds the room a request line made from that private connection. That no longer fits how the quest socket works: there should be one shared quest reflector connection and one quest socket client per process, and the battle room should be joined over that client's connection. Please rework the setup so that a quest battle opens the shared connection, gets the socket client, and then joins its room on that connection.

Today `SetupSocket` first calls `base.InitializeSocket`. Then, if `QuestBattleFsmBase.reflector` is null, it makes one with `ReflectorConnector.Create(reflectorType, reflectorServerId)`. It calls `socket.Connect(roomId)` and gets its multi-line from `reflector.Request(RequestDefine.Generic.ON, socket)`. After the wait for both ends to open and a short 0.5 second pause, it hands that multi-line to `reflectorRoom.BeginInitialize` and sets the send data type. The reflector is private to the quest FSM, and the room is driven by a line the FSM made itself. The shared connector and the process-wide socket client never come into it.

I want the order reversed. First I take the quest multi-line from `NetHelper.Instance.QuestMultiLine` and open it through the `ReflectorConnector` singleton. Only then do I initialise the socket. The base `InitializeSocket` reuses `QuestBattleSocketClient.Instance` or constructs one, and the constructor connects using the already open reflector, so this order matters. After the existing wait, I build a fresh `QuestBattleReflectorRoom` from `nameSpace`, `roomId` and `socket.Connection`, then call `Join()`. I could keep the lazily created `reflector` field, but that would leave two paths to the same server.

With this change, `reflectorType` and `reflectorServerId` go unused in this method. I leave the signature alone for callers for now. `SetSendDataType` is no longer called here. Whether the new room class picks the right data format itself still needs a look. A second quest in the same process reuses the existing client but gets a new room, and that case should work. A test should check three things. The socket client is created only after the reflector is open. The room is built on the client's connection and reaches `HasJoinedRoom`. Running setup twice leaves only one socket client.